The protocol-version test only covers a request where both bounds are outside the supported range at once, so a check on just one bound could slip through. Separately, the ping test can hang indefinitely if the ping never arrives. It should fail promptly instead.

ProtocolVersionsInsideTheSupportedRangeAreEchoedOthersGetTheFullRange has two cases. Range 2–5 is echoed back as "2-5". Range 0–12 gets the full "1-10". Because 0–12 breaks both the lower and the upper bound, an implementation that checked only one bound would still pass. I want to replace that case with two, each breaking a single bound: 0–5 is too low at the bottom only, and 3–11 is too high at the top only. Both should still yield "1-10". That pins down that either bound alone causes the fallback. I'm dropping the combined case because the two single-bound cases cover it.

In the ping test, the assertion awaits received.Task directly. If the peripheral never hands the ping over, that await never completes and the test run stalls rather than failing. Wrapping it in WaitAsync with a five-second timeout makes a missing delivery show up as a clear timeout failure. The rest of the test stays the same: it still checks that the acknowledgement carries ResponseErrors.None.